The remaining-time estimate for filling the output stack depends on the recipe's first required-input amount, even though the result only depends on free room, duration and elapsed time. It fails when that amount is zero or the recipe lists no inputs. It should work for any recipe.

Right now I take the free room in the output stack and multiply it by RequiredItems[0].Amount to get inputCountToFill. Then I divide by the same Amount, so with integer math I just get room back. The input amount adds nothing to the result. It does create failure modes. An Amount of zero throws a divide-by-zero. A recipe with an empty RequiredItems list throws on the [0] index. A very large room times Amount could also overflow before the division. Probably no recipe hits these today, but the estimate shouldn't depend on that.

So I'll compute straight from room: (room - 1) * Duration + Duration - elapsedTime, clamped at zero with Math.Max. The comment example drops the amount, since it no longer plays a part. For valid recipes the result stays the same. A full stack (room 0) still clamps to 0. A test should check that room 5, duration 5, elapsed 1 gives 24, that a full stack gives 0, and that a recipe with Amount 0 or no inputs no longer throws.